On the form for general ledger accounts (Kol), typing an account code and leaving the code box fills in nothing. The account name and its group never appear. Deleting an account acts on whichever row is highlighted in the grid, not on the account whose code is in the box. It can also crash when no grid cell is current. Pressing Up in a grid with no current cell throws here and on the related forms. Leaving the code box should load the account's name and its group (code and name). Delete should act on the entered account. Empty grids should not crash on Up.

In textBox1_Leave the code calls new DataTable with the SQL text as its argument. That only creates an empty table whose name is the SQL string. Nothing is ever queried, Rows.Count is always zero, and the method returns early every time. The SQL would also fail if it ran. It says "groups,name" where it means groups.name. It joins Kol.GroupPK to Groups.Code, though GroupPK by its name points at the group's pk. And it leaves fpCode and Code unqualified when both tables probably have a Code column. I'll run the text through Public.DBManagement.MainAction.PublicSelect, fix the column typo, join on Groups.pk, and qualify the filters with Kol. The combo box items probably show the group as code followed by name, so I'll set comboBox1.Text to groupCode, a space, then groupName rather than the bare name. That format is worth checking against how the combo is filled.

The code box is free text. Today anything the user types is pasted straight into the WHERE clause, so a stray letter gives a broken statement. Parsing with long.TryParse first, and skipping the lookup when it fails, keeps bad input from reaching the database. It also means the number I concatenate is a real long.

The delete branch (when menseraf is false) reads pk and name from grid1 at CurrentCell.RowIndex. The grid selection need not match the code the user is working with, and if CurrentCell is null the access throws. The deleted row should be the one named by the code box. I'll look the account up by fpCode and Code through Public.ParamSql.Select with parameters, and return quietly if no row comes back. The resulting pk then feeds CheckEvbera, CheckBank1 and the DELETE, and the warning message takes its name from that same lookup row. If TryParse fails, kolCode stays 0, and the lookup probably finds nothing and returns. Whether a Code of 0 can really exist still needs a look. After a successful delete, getInfo() still refreshes as before.

In the grid KeyDown handler, Up on the first row moves focus to textBox4, but an empty grid has no CurrentCell and RowIndex throws. I'll treat a null CurrentCell like row zero and send focus to the text box. The other Mali forms have the same Up-key pattern on grid1 and grid2 feeding TextBox1 and TextBox2, so they get the same guard.

Tests should cover these cases:
- Leaving the box with a valid code fills textBox2 with the account name and the combo with "code name".
- A non-numeric or unknown code changes nothing and throws nothing.
- Delete removes the account matching the typed code even when a different grid row is selected.
- An account referenced by cash or bank (the CheckEvbera or CheckBank1 failure) shows the warning with the right name and is not deleted.
- Up in an empty grid moves focus to the search box without an exception.